Drama steps that drive Lua (subclasses of CGLuaEvent) currently throw as soon as they start, because OnStart is unimplemented. When a step starts it should build its data table, keep it, and tell Lua through a global start hook. That hook should get the same arguments as the existing update and release hooks, and it should be optional. When the step is released, or started again after a reset, its table has to be freed so registry references do not leak. This matters because no Lua-driven drama step can run until it works.

Right now OnStart in CGLuaEvent only throws NotImplementedException, so any Lua drama step fails on start. The class already has mLuaDataTable, initialised to LUAREF.LUA_NOREF. Subclasses supply PushDataToLua, GetEventType and AddEventToLua, and the update and release hooks (DramaEvent_Update, DramaEvent_Release) already take four arguments: the table, the event type, the drama identity and whatever AddEventToLua pushes. The start hook should match that shape so Lua scripts can treat all three the same way. I'll call base.OnStart first so the usual WEvent start behaviour still runs, and return early if wLua.L is null.

I'll build a new table and let PushDataToLua fill it, then store it with lua_ref in the registry. I keep it as a reference instead of leaving it on the stack because later hooks need the same table. Next I look up DramaEvent_Start. If it isn't a function I pop it and stop, so the hook stays optional and the table is still kept. Otherwise I push the table with rawgeti, then the type string, then the drama identity (nil when mDrama is null), call AddEventToLua, and invoke wLua.L.Call(4). I'm assuming AddEventToLua pushes exactly one value, so the subclasses still need a look to confirm that.

Leaking references is the edge case that matters. A step can be started again after Reset, so OnStart has to unref any table it already holds before making a new one. ReleaseResource also needs an override that unrefs while Lua is alive and then calls the base, which still marks the step finished. I'll put the unref in a small helper that resets mLuaDataTable to LUA_NOREF, so a double release does nothing.

Tests should check that the start hook receives the four arguments, that a missing hook causes no error, that restarting frees the old reference, and that release clears it.